The end-to-end account test for the upload management view checks only that a cloud panorama with a view link is listed. It never tries the user-facing action of copying that panorama's link from its tile menu. A regression in the copy-link menu item could therefore slip through unnoticed: wrong binding, a command that never becomes executable, or nothing reaching the clipboard. The test should go further and open the cloud panorama's tile menu, invoke "copy panorama link", and confirm that the clipboard ends up holding exactly that panorama's view link. The local-panorama deletion check should keep working as it does now.

Today the test opens the account window on the uploads tab and waits for the PanoramaManagement control to show two filtered panoramas. It asserts that exactly one of them is in the cloud with a non-null ViewLink, then moves on to web standalones and local deletion. Nothing in it drives the copy-link action. Clicking through the tile menu, resolving the command and writing to the clipboard all go untested, and the test name doesn't mention it either. I'll rename the test to say it copies a cloud panorama's link.

To drive the action I need the specific tile for the cloud panorama, not just the first one. WaitForDescendant currently returns the first logical descendant of type T. Rather than write a second helper, I'll add an optional predicate parameter that defaults to null. When the predicate is absent, the match falls back to true, so existing callers behave exactly as before. Then I can wait for the PanoramaTile whose DataContext is the cloud item that Assert.Single returns. That means I keep the Assert.Single result instead of discarding it.

The kebab menu sits inside a Popup in the tile's visual tree. It is probably a hover overlay, so headless rendering won't open it on its own. I'll find the single Popup among the visual descendants, call Open, then search the popup child's logical descendants for the ClickableIcon whose Flyout is a MenuFlyout. Showing that flyout at the icon should materialize its items. I pick the MenuItem by comparing its Header with Localization.Panorama.CopyPanoramaLink_Title, not by index or a hard-coded string, so reordering or translation doesn't break the test. This needs new usings for Avalonia.Controls.Primitives, for Popup, and for Eltador.AvaloniaTheme, where ClickableIcon probably lives.

The command may be asynchronous or gated, so I'll wait until CanExecute(null) is true before calling Execute. Clipboard writes can also finish later, so the final check is another WaitFor that polls window.Clipboard's GetTextAsync result until it equals cloud.ViewLink. Blocking on .Result inside the polling lambda is acceptable under the headless dispatcher here, though it's worth watching if it ever deadlocks. The Single calls for Popup and the kebab icon will fail loudly if the tile template gains another popup or flyout icon. That's a deliberate tripwire, not an accident.

What the test should pin down is that the link copied is exactly the cloud panorama's ViewLink, taken from the tile bound to that panorama. It also has to show that the rest of the flow, meaning the web standalone listing and the local panorama deletion with its confirmation, still passes afterwards. No production code changes are needed for this. It only strengthens coverage.